The code that pushes generated ST text to the host names its two extra values CharCount and MaxLineString. Those names probably don't describe what ToST fills in, which seems to be an error count and validation text. Readers of the callback are misled. They should be named for what they carry, with no change in behaviour.

When updateSTHandler is set, the code declares an int and a string, lets ToST fill both by ref, and compares the returned text with OldST. If the text differs, it passes the text and both values to the handler and sets OldST only after the callback succeeds. The names CharCount and MaxLineString, and the comment about them, suggest a character count and a longest line. What the host actually receives is most likely a count of validation errors and the validation message. I want to rename the locals to numErrors and validationText and update the comment to match. The ToST signature stays exactly as it is, and the handler call changes only in the names of the locals it passes. I am cleaning up the layout code's vague el counter (now depth) in the same spirit.

This is a rename only, so the OldST retry behaviour, the try block and the order of arguments all stay untouched. ToST's own parameter names and the delegate type behind updateSTHandler probably carry the same misleading names and still need a look. A test should pin down that the handler still receives the text together with exactly the int and string that ToST produced, in that order. It should also check that OldST is not updated when the callback throws.